The menu test scene presets itself from saved preferences: chapter titles are offset by the stored chapter, and background-music playback follows the saved flag. Tests then check that preset rather than the menu's own behaviour. The scene should start from a neutral, fixed layout, and the chapter-restore test should still reach "New World Symphony" reliably.

Right now the scene builder reads Key_Inwhichchapterxxx and places each chapter title at (i - chapter) * 370. It also sets IsPlayBackMusic from whether Key_IsPlay is 1. So the starting layout and sound state come from the harness, not from the menu components. The restart test seeds three prefs and expects "New World Symphony" after only 10 frames. I think that works mostly because the builder already shifted the titles. I'll place titles at i * 370 and set IsPlayBackMusic to false, so the scene always starts the same way no matter what is saved.

The test then has to get to the song through real input. I'll restart with only Key_Inwhichchapterxxx set to 5, since that is the key the builder used. I'll wait 30 frames so any startup restore or animation can settle. Then four right-to-left drags and a short wait, and the assert on "New World Symphony" plus ImageControl.IsRight being false. Whether the menu restores the chapter by itself from that key still needs a look, because it decides how many drags are right. The drag count and frame waits are the sensitive parts to pin down.